The per-process network speeds are wrong. A packet smaller than 1 KB adds nothing to an existing process's counters, so chatty processes that send many small packets show zero or much lower rates than they really have. In addition, the first event for a new process is counted as raw bytes while later events are counted as whole KB, which mixes units within one rate. Per-process send and receive rates should reflect every byte seen and should be reported in consistent KB-based units.

Today the send and receive handlers add `obj.size / 1024` to `SendSize`/`TotalSendSize` and `RecvSize`/`TotalRecvSize` when an entry already exists. That is integer division, so any event under 1024 bytes adds zero, and the remainder of larger events is dropped too. A new entry, however, is seeded with the event's raw bytes (and -1 on the other direction). `CheckProcessNetStatus` then divides the accumulated size by 1.6 as if it were KB. So the first interval for a process is inflated roughly a thousandfold, and later intervals are undercounted.

I want to accumulate plain bytes everywhere, which matches the existing seeding, and convert only once, when the rate is computed: `RecvSize / 1024.0 / 1.6`, and the same for send, with floating-point division before the cast to int. Seeding new entries in KB instead would mean fixing the seed and still keeping the truncation bug, so bytes is the cleaner choice. The -1 seed still yields a rate of 0 after the cast, as it did before. Counters are still cleared only when a rate is positive, so sub-threshold traffic keeps accumulating until it produces a visible rate instead of being lost. I will update the doc comment and the inline comment to say sizes are in bytes.

`TotalSendSize` and `TotalRecvSize` now also hold bytes rather than KB. Any code that displays or compares them probably assumes KB and needs a look. A test should feed several sub-1024-byte events into an existing entry and assert a nonzero rate once enough bytes arrive. It should also check that a new entry's first interval reports the same KB-based rate as later intervals, and that the -1 seed gives 0.